When a student asks to enrol in a workshop, the level check can give the wrong answer. It runs before the student's plan data and their pre-enrolled subjects for the enrolment cycle and period are loaded, so it works from empty or leftover data. The lists of currently enrolled subjects and of history subjects are also requested without the student's career and plan. The enrolment decision and its messages should use this student's own plan data, pre-enrolled subjects, current enrolments and history, so that valid requests are accepted and invalid ones are refused for the right reason.

Once Valida_Materia_PlanEstudios passes, the method first decides the level. Students with TINGRESO.INTERCAMBIO or TINGRESO.MOVILIDAD_JALVIVIO skip this step. Everyone else goes through Valida_Nivel_PreInscripcion. Only after that does it fill DS_datosAlumno through Consulta_PlanEstudiosxCarreraxPlanxClaveAlumno_BD. It never fills list_mat_preinscritas here at all. The level check probably reads both of these class-level values, either directly or through helpers. If so, it sees data left over from an earlier call or nothing, and it judges the student on the wrong basis. There is a second problem. list_matinscritas and list_matrequisito are built by Regresa_lMaterias with empty strings for plan and career. The REVALIDADAS call just below passes plan_alumno and carrera_alumno. The requisite query filters by career and plan, and the enrolled-subjects query takes the plan as an Int16, so those two lists probably come back incomplete, or the call fails when it converts the empty plan.

My fix is to load the student data before the level decision and, in the same place, load the pre-enrolled subjects for str_ciclo_inscripcion and str_periodo_inscripcion. I also want the INSCRITAS and REQUISITO calls to pass plan_alumno and carrera_alumno, the same way the REVALIDADAS call does. I could instead pass these values into Valida_Nivel_PreInscripcion as parameters. That would change its signature, and it has other callers and other checks that read the same fields. Loading the fields earlier keeps them all consistent and touches less code. The pre-enrolment list needs the enrolment cycle and period, not the current ones, because it describes what the student is asking for now.

Some cases need care. Exchange and mobility students now load data they did not load before the skipped check. That costs only an extra query. Students who fail the level check return False after the queries have already run. That wastes some work but does no harm. If Valida_Materia_PlanEstudios fails, nothing is loaded, as before. If the student-data query returns Nothing, the level check would now meet that failure earlier. I still need to look at how it handles a missing DataSet.

A test should cover a student whose level result depends on their pre-enrolled subjects, or on the plan data. It should check the method's result and, through the scenario's message-box timer, the caption and text shown. Another test should enrol in a subject whose prerequisite is in the kardex. It should confirm that the requirement is recognised now that the history list is filtered by the student's career and plan. A third test should check that an exchange student's path still works.